The database documents export fails when its controller is resolved. The controller expects a logger registered under the DocumentExportParameter key, and none is registered there. The export should write its log to the TextFileLogger under the document management temp path.

Right now the module registers the TextFileLogger, built from TempPfad with the name "DatabaseDocumentExport", only AsSelf. The comment just below says the controller, which serves both IProgressInfo and itself, resolves its ILogger by the ViewTypes.DocumentExportParameter key and casts it to TextFileLogger. Nothing is registered under that key, so Autofac probably throws when it builds the controller. If some other component is keyed there in another module, the cast fails instead.

The simplest fix is to add .Keyed<ILogger>(ViewTypes.DocumentExportParameter) to the existing registration. I keep AsSelf so anything that resolves TextFileLogger directly still works. I don't change the controller to take a TextFileLogger directly, because the keyed lookup is the convention it already uses. I should check that no other registration uses the same key for ILogger, since the last registration would win. A test should build the container, resolve the controller, and assert that its logger is a TextFileLogger.